The hotkey, settings and disconnect code is harder to read than it should be. The flag that tracks whether a hotkey capture stored a new key has a cryptic name. The stream-friendly toggle handler uses an equally opaque local. The click handler for the "Txt:" colour label still carries a generic designer name that says nothing about which control it belongs to. The disconnect path also wraps a plain flag assignment in an empty try/catch, which suggests a failure that cannot happen. I want these made clear and honest, with no change in behaviour, so future edits to these handlers are less error-prone.

HandleKeySet walks through a long chain of per-hotkey capture flags, from _settingMenuFlipHotkey down to _settingChatHotkey. Each branch that stores a key relabels its button, re-enables the buttons, clears its own flag and sets a local bool called _k. At the end, _k decides whether SaveKeycodes runs. The existing comments already explain the purpose: the file is written once, only when a new key was stored, never for Escape alone. The name _k conveys none of that. It also looks like a field because of its leading underscore, while it is really a method-local. I will rename it keyStored. I will update the explanatory comment so it refers to the new name rather than leaving a stale reference, and rename every assignment and the final check together. The mouse-left early return and the end-of-method clearing of _isSetting are not touched.

streamFriendly_CheckedChanged reads streamFriendly.Checked into e_b. It then mirrors that value into transparentBackground, stores "true" or "false" under key_codes["twitchSafe"], pushes the value to the four Make…StreamFriendly calls and saves. e_b reads like a leftover fragment and sits awkwardly next to the EventArgs parameter e. Renaming it friendly makes each call read naturally. I keep the local rather than reading streamFriendly.Checked six times. Setting transparentBackground.Checked may raise its own change handler, and one captured value makes it obvious that every consumer sees the same state.

The empty label2_Click handler is attached to settingTextColorLabel in the designer initialisation. I will rename it settingTextColorLabel_Click so it follows the control_Event pattern used by neighbouring handlers such as settingTextColor_Click. I considered deleting the handler and its wiring outright, since the body is empty. Renaming is the more conservative choice: it keeps the designer's view of the form unchanged and avoids a larger edit to generated layout code. The designer line that subscribes the handler has to change in the same step. Otherwise the build breaks on the missing method name. I should also search the project for any other reference to label2_Click, and I expect there is none.

In the disconnect routine, each shutdown step is wrapped in its own try { } catch { }, which makes sense for cancelling tokens and closing the socket. One of those wrappers guards only `_kill_gracefully = true`. That is probably a plain field. If so, assigning a bool constant to it cannot throw, and the wrapper is noise that implies a risk that does not exist. I need to confirm _kill_gracefully really is a field and not a property with a setter. If it were a property, removing the guard could let an exception skip the following SafeClose call. As a field, the assignment simply becomes a bare statement, and the neighbouring guarded calls, including the 1000 normal-closure close, keep their wrappers.

None of this should alter runtime behaviour. The risks are mechanical: missing one of the many keyStored assignments, leaving a stale identifier in a comment, or forgetting the designer subscription. The compiler catches a missed assignment only if the old name disappears completely. A search for _k, e_b and label2_Click afterwards confirms nothing lingers.

A test should pin down three things. Binding a hotkey writes the keycodes exactly once. Cancelling with Escape writes nothing, and _isSetting still ends up cleared. Toggling stream-friendly sets twitchSafe to "true" or "false" and mirrors the transparent-background checkbox. A smoke check that the form builds and clicking the "Txt:" label does nothing covers the handler rename.